The paged query methods on our repositories accept a caller-supplied ordering, but it has no effect. Results always come back newest-first by creation time. Callers need the ordering they pass to be honoured, with the current newest-first order kept as the default when none is given.

Each repository's GetPagedAsync (incidents, channels, subscriptions, templates, status pages and, probably, the others) takes an orderBy argument. It counts the filtered query and then always applies OrderByDescending on CreatedOnUtc before Skip/Take, so a caller's orderBy is silently dropped. The fix is to branch at the ordering step. If orderBy is non-null, apply it. Otherwise fall back to the existing descending CreatedOnUtc order, so callers that pass nothing see no change. The count stays on the unordered query. I prefer this small conditional in each repository over composing the caller's order with the default one, because a second sort key would change what the caller asked for.

For the channel tests, the owner has two channels. The default page of size 1 returns hook. Asking for ascending CreatedOnUtc with the same page size should return email instead, which shows the override takes effect. Matching tests for the other repositories cover page two and other keys such as Name, Email and SentAt.